CollectionAdapter's Remove behaves wrongly when the collection holds duplicates. Removing one item removes every copy of that value. Worse, because it uses set-difference semantics, it also collapses duplicates of unrelated values. Remove should take out only the first matching element, the way ICollection<T>.Remove does, and leave the order and the other entries alone.

Remove checks vs.Contains(item) and then replaces vs with vs.Except(new[] { item }). Except is a set operation, so it drops every occurrence of item and also removes duplicates from the whole sequence. A backing sequence of 1, 1, 2, 3 would lose one of its 1s after removing 2 or 3. Count and CopyTo would then disagree with what a caller expects from a collection. I keep the Contains guard and the true/false return. Instead of Except, I find the index of the first element equal to item using EqualityComparer<T>.Default, which matches the comparer Contains uses by default. The new sequence is Take(index) followed by Skip(index + 1). That removes exactly one element and keeps the order.

The existing Adapters test uses distinct values, so it cannot catch this. I'll seed it with 1, 1, 2, 3, add 4, and remove 3. Then I assert that CopyTo at offset 1 into a five-element array gives 0, 1, 1, 2, 4 and that Count is 4. That pins down both the preserved duplicates and the single removal.